On the page that lists a logged-in member's saved questions, the search box is overwritten with the member's ID on every postback. When a user types a question and clicks search or ask, the typed text is lost and the member ID is sent instead. Text with spaces, Chinese characters or symbols like & also reaches search.aspx and quest.aspx garbled. The user's own text should survive the click and arrive intact on the target page.

When Session["shyhao"] is set, Page_Load writes that member ID into tb_find_key and calls list_cang with it on every request, postbacks included. Page_Load runs before the click handlers, so by the time the search or ask handler reads tb_find_key.Text, the user's input has already been replaced by the ID. I'll wrap the assignment and the list_cang call in a !Page.IsPostBack check, so the box is only prefilled on the first load. feng and the CurrentUser assignment stay outside the check and keep running on every request. There is a catch: the list query binds its hyhao parameter from tb_find_key.Text.Trim(), which after this holds whatever the user typed, so the list could load for the wrong member. I'll bind that parameter to Session["shyhao"] directly. That seems better than filling the box from the session again, because the saved list should not depend on a text field the user can edit. Other places that build URLs this way probably need a look too.

Both handlers also append the raw text to the redirect URL. That breaks on characters like &, # or spaces, and Chinese text may reach the target page wrongly decoded. I'll encode it with HttpUtility.UrlEncode using Response.ContentEncoding, so the bytes match what the receiving page decodes. The empty-input check stays as it is. A test should type a Chinese phrase containing & in the box, click search, and check that search.aspx receives exactly that title. It should also check that the saved list still shows the logged-in member's entries after a postback.